In HttpsProtocol, GET and DELETE requests ignore a cancellation token that is cancelled while the request is in flight. They only react when the token is already cancelled before the call. Callers need in-flight cancellation to end the returned task promptly, so a slow or hung request does not keep them waiting until the timeout.

Today the GET and DELETE methods call cancellationToken.ThrowIfCancellationRequested() up front and then return the task from _httpClient.Get<T> or _httpClient.Delete<T> directly. The token is never passed to that client call. If the caller cancels after the request has started, nothing watches the token, and the task runs until the response arrives or the timeout expires. The existing comment covers only the synchronous, already-cancelled case, which CloudApisRequest catches and logs as HttpCanceled.

I'm wrapping the returned task with WaitAsync(cancellationToken) instead of changing the client's signature. That leaves the underlying client alone, and the returned task completes as cancelled as soon as the token fires. The catch is that the request itself isn't aborted. It may keep running in the background, and its eventual result or fault is dropped. I'm keeping the up-front check so the synchronous-throw behaviour stays the same. PostAsync and the other methods probably need the same look. A test should cancel the token mid-request against a slow fake client and assert that the task completes as cancelled well before the fake responds.